The static helpers that turn a managed wrapper into its native pointer still route `managed` through an explicit `IImplementable` cast before reading `Implementation`. Some also recast a result that already has the right pointer type. Across the wrappers I want these helpers to read `Implementation` directly, with the same null and non-null behaviour, so they are shorter and consistent.

Right now the IParticleChannelTabTVFaceR helper returns null when `managed` is null. Otherwise it casts `managed` to `IImplementable`, takes `Implementation`, casts that to `IUnmanagedContainerIParticleChannelTabTVFaceR` and calls `unmanagedIParticleChannelTabTVFaceR()`. It then wraps the whole conditional in a `global::IParticleChannelTabTVFaceR*` cast. That outer cast adds nothing, because the method already returns that pointer type and a null literal converts to it. The `IImplementable` cast is probably redundant too: the parameter's type likely exposes `Implementation` already, and I still need to confirm that for each wrapper interface so the code compiles.

I'm keeping the cast to the container interface. That cast is what ties the helper to the native accessor, and it still throws if `Implementation` doesn't implement the container interface, which matches what the comment promises. The same edit belongs in every sibling helper (FileDropType, Light, IView, OpQueue and the others), whatever brace style each one uses. A test should check that null gives null and that a real wrapper gives the same pointer as before.